The scene checks in this manager (field, Room, GachaDetail) no longer build or no longer reach Unity's active scene, because the bare name `SceneManager` now collides with the game's own scene manager type. They must again report the real active scene, so scene-dependent behaviour works.

`IsFieldScene`, `IsRoom` and `IsGachaDetailScene` each compare a literal against `SceneManager.GetActiveScene().name`. The project has its own `SceneManager`, which carries a `SceneName` enum. Inside `Selririx.Pocoran.Manager`, the unqualified name probably binds to that type or is ambiguous, so `GetActiveScene` fails. The story model file has the same pattern in many places and needs the same fix, as may other callers.

I could add a using alias, or route everything through a shared scene-query helper. The smallest change that leaves no doubt is to spell out `UnityEngine.SceneManagement.SceneManager` at each call. It needs no new usings that could clash with the project's namespaces, and it is consistent across files. The comparisons stay exact and case-sensitive: "field" is lowercase, while "Room" and "GachaDetail" are capitalised, and none of these strings change. A test should check that the file builds. It should also load "Room" and confirm that `IsRoom` is true while the field and GachaDetail checks are false, and repeat this for each of the other scenes.